The "sent to slicer" popup is meant to sit in the bottom-right corner of the work area and grow up and to the left. On a monitor whose work area has negative coordinates, such as a screen placed left of or above the primary one, the window can get pulled back toward 0 and off that monitor. It should stay on the monitor it was placed on, with its top-left corner visible.

Right now KeepAnchoredToCorner sets Left and Top from _bottomRightAnchor minus ActualWidth and ActualHeight. It clamps both with Math.Max(0, …) so that a window larger than the space above or left of the anchor still shows its top-left corner. The existing comment already admits the trouble: 0 is the origin of the primary screen, not of the work area. On a monitor with negative coordinates the clamp can drag the window toward 0, onto another display. The same clamp also misses the case where a work area starts at a positive offset.

The fix is to clamp at the work area's own top-left instead of 0. Where the anchor is computed from `area`, I store `area.TopLeft` in a new field and use its X and Y as the lower bounds. Deriving the bound from the anchor minus the area size would also work, but a separate field is clearer. Since _areaTopLeft is set just before the first KeepAnchoredToCorner call, and the method returns early while the anchor is null, it is never read unset.

A test should cover a work area at negative X and Y with a small window anchored to the corner, and an oversized window that pins to the area's top-left rather than to 0.